The database tests assume a server named localhost\ZEUSPOSDBSERVER. On a machine where the instance has a different name, or where nothing is saved yet, they fail or depend on which test happened to run first. Every test that touches the database should use whatever server the program itself saves on first run.

Today StartTests hardcodes Settings.DBServer to "localhost\ZEUSPOSDBSERVER", and SystemUtilsTests tests that literal name. The other database tests quietly rely on a server already being saved. Only FirstRun actually goes through the dbServerBrowser dialog and saves the instance it found, and its assertion pins the instance name. I want one base class that every database-touching test class inherits. Its constructor checks whether DBServer is empty and, if so, runs the first-run dialog, clicks Connect and closes it, so the saved server comes from the program's own discovery. Because xUnit creates a new instance per test, this runs before each test but only does work while nothing is saved.

I'll move the dialog-driving code from FirstRun into a shared protected ShowFirstRun that blanks DBServer, answers two message boxes with OK and returns their texts. FirstRun can then keep its assertions on top of it. Its check on DBServer becomes a prefix check on the computer name, and the other tests read DBServer instead of a literal. A test should confirm that the saved server connects and that a wrong host does not.